Loading the asset bundle config breaks when its download fails or comes back empty: the JSON parse runs on bad text and throws, and the completion callback never fires, so loading stalls. Bundle paths served over https are also not recognized as remote URLs. Failed downloads should be logged and loading should continue, and https addresses should work like http ones.

Right now the coroutine waits on `_configWWW` and hands `_configWWW.text` straight to `JsonUtility.FromJson<AssetBundleConfig>`, then walks `assetBundleInfos` into `dicEncryptBundle`. If the request errored or returned nothing, that parse or the loop over a missing list probably throws. The coroutine then dies before `_action?.Invoke()`, and the caller waits forever. I want to parse and fill the dictionary only when `_configWWW.error` is null and the text is non-empty. Otherwise I log the error with `Debug.LogError` and still invoke the callback, so callers carry on with an empty dictionary rather than hanging. Lookups against that empty dictionary probably need a look. Separately, the path resolver returns `loadPath` unchanged only when it contains "http://", so https URLs fall through to the local-path handling. Adding "https://" to that check fixes it.

A test should cover three things. First, a failed or empty config download still invokes the callback and leaves the dictionary empty. Second, a valid config still fills the dictionary. Third, an https `loadPath` comes back untouched.